Weaver Time's rules and its three editable settings have no tests yet: the on/off switch, the cooldown that only a counter starts, and the hit pauses on the heavy finisher and the air spin. The new tests need the same scene setup as the existing combo-and-dodge tests. That means an equipped Weaver crest, a hero at the origin, enemies, backsteps and single presses. Writing them should not mean copying that setup into a second class.

The combo-and-dodge test class already has the scaffolding I need. Start loads the scene and puts the hero at the origin with the Weaver crest equipped and Weaver Time ready. Finish releases Down, destroys the enemy and tidies up. Backstep holds Down through a Dash press. Enemy builds a layer-11 target at a given position. Press sets the action's pressed and was-pressed flags and steps one frame. All five are private static, so only that class can use them. I could copy them into a new Weaver Time test class or move them into a shared base. Copying would let the two setups drift apart, and a base class is more structure than a handful of static helpers need.

So I'm widening those five to internal and leaving their bodies alone. The new Weaver Time test class can then take them in with a using static on ComboAndDodgeTests. Internal is enough because both classes are in the same test assembly. Nothing else in the class has to change.

The new tests need to pin down several things. With Weaver Time off, a perfect dodge leaves the time scale at 1. A dodge with no attack brings time back without a counter or any damage. Only a counter starts the cooldown. Turning the hit-pause settings off still lets hits land without freezing time. Each test should restore every setting in a finally block.